Navigating directly with a path like "menu,submenu,pos" breaks when the named menu has fewer submenus than the index asks for. A menu without that submenu should simply open on its own, with no submenu and no scroll, instead of failing.

Right now goDirect parses p[1] whenever it is present and passes it straight to open along with the menu index. The later scroll step indexes menus[...].submenus[sub] the same way. So a submenu index at or beyond submenus.Length probably ends up out of range, either inside open or when looking up the ScrollRect. I'd rather fix this at the source than guard every use. I'll make sub fall back to -1 when the index is not below menus[menu].submenus.Length. That is the same value used when no submenu is given, and the existing sub >= 0 check already skips scrolling in that case. I'll also parse the menu index once and reuse it, instead of calling int.Parse(p[0]) twice.

Negative submenu indices and a menu index that is out of range are left as they are. A test should call goDirect with a submenu index past the end for some menu and check that the menu opens alone with no error. It should also check that a valid path still scrolls to pos.